The solution walkthroughs emit a malformed closing tag, "</ table >", everywhere they end a "SolutionTable" block. This happens in the heap pages (build, sort, insert, modify, delete) and also in the sorting, binomial/Fibonacci heap, matrix and graph generators. The markup is invalid. How it renders depends on the browser's error recovery, so tables can fail to close cleanly, and later content may nest inside them or lay out wrongly. Every generated table should end with a proper "</table>" tag, so that the step-by-step output is well-formed HTML and displays the same way in every browser.

Every step of the heap walkthrough builds a string in Matrixstring. A step opens with "<table class=\"SolutionTable\">", adds rows from cMatrixDesign.GenerateNumRow or GenerateText, or adds an SVG from ClsDrawTreeGraph.DrawTreeGraph, and then appends "</ table >". Browsers do not read "</ table >" as an end tag for a table. After "</" the tokenizer expects a letter, and a space is not one, so the whole sequence is treated as a bogus comment. None of these tables is ever closed explicitly. Browsers cope by closing them implicitly when another table starts, or not at all. That explains odd nesting, and it explains why text or graph markup after a table can end up inside it.

The cause is plain typing. The stray spaces inside the tag were probably copied from one place to many others. The fix is to write "</table>" exactly, matching the opening tags, which already have no spaces. I could add a shared helper or constant for the closing tag to stop this coming back. However, the opening tag is already written inline everywhere, and the code has no table-writer abstraction for me to hook into. Adding one only for the closing half would be a larger refactor, and the literals would then be uneven. A literal fix that keeps each site's structure makes the change easy to review.

This file has many sites: the array display before and after BuilHeapFromArray, the tree-drawing block, the final sorted answer, the internal/leaf node highlighting, the traversal steps, the heapify messages ("Node maintains Heap Property", the left-node swap message), the Move_TowardRoot swap messages for both max and min heaps, and the modify, insert, not-present and delete paths. Each one must change, including the error return that reports an element not present in the Heap. Otherwise the error table stays unclosed. I am only changing the terminator, not the control flow. A few sites append the close tag inside an if (bFullSolution) block whose opening tag sits elsewhere. This is true of the "Last leaf of the Heap is" block and the heapify-at-deleted-position block. Those pairings keep the form they have now. I should check that each open still matches one close, but rebalancing is outside this fix.

The same literal appears in the other generators: the sort routines, the binomial and Fibonacci heap builders, the matrix helpers in MathAlgoLibrary, the recursive Sort_Array that closes the previous table before opening a new one, and the Cormen graph steps around the "***" graph markers. All of these are edited alongside this file so the output is consistent. The graph code relies on the "***" delimiters. The client probably splits on those markers, and fixing the closing tags should not affect that. A project-wide search for "</ table" should come back empty before I finish. Variants with other spacing, such as "</table >", should get a look too.

There are a few edge cases. Some results return a plain comma-separated list rather than HTML, for example when only the final answer is wanted, and those are untouched. Whatever consumes the HTML, such as a client-side parser or saved expected output, may have matched the old malformed text literally. Anything like that needs checking and updating.

For tests, I would run a heap build, a sort, an insert, a delete down to "all elements are deleted from heap", and the element-not-present path. For each, the output should contain no "</ table" substring, and the count of "<table" openings should equal the count of "</table>" closings wherever the code pairs them. A stricter check would parse the output with an HTML parser and confirm that no SolutionTable is nested inside another.